The HID value wrapper uses misleading names. Its stored pointer is called `_element`, but it actually holds an IOHIDValue reference. The number it exposes as `ValueLength` is really the element's cookie, and the joystick report loop uses that number to route values to their elements. The native helper it calls is misnamed the same way. Anyone reading the joystick code could easily think it routes values by length. Please rename things so they say what they hold, with no change in behaviour.

Right now `HidValue` keeps a native pointer in `_element`, and that pointer is passed to `IOHIDValueGetIntegerValue`, `IOHIDValueGetElement` and `CFRelease`. So it is a value reference, not an element. `Attach` stores it, gets the element through `ElementRef`, and then calls `IOHidNative.GetValueLength` on that element. The summary on that native method already says it returns the element's cookie through `CreateElementCookie(element).Value`. The result is stored in `_valueLength` and exposed as `ValueLength`, and in `JoystickWithSticks` that getter is assigned directly to a local called `cookie`. The names are wrong at every layer, and the doc comments have to explain the gap.

I will rename everything to match what it holds. `_element` becomes `_valueRef`, and the `Attach` parameter gets the same name. `_valueLength` becomes `_cookie` and `ValueLength` becomes `Cookie`. The native helper becomes `GetCookieValue`, because a rename on only one side would leave a misleading name behind. I will not move the cookie lookup into `HidValue` or change what `Attach` does. The logic stays the same, including the zero checks on both pointers, the swallowed exceptions, and the way `Release` clears the pointer so a second call does not release again. The comments that say "length" need to say "cookie" so they stay true.

Every caller of `ValueLength` and `GetValueLength` has to be updated. The `JoystickWithSticks` report loop is one of them. A project-wide search still needs to confirm there are no others. Since the change is only a rename, the existing behaviour is what to check. A zero value reference gives a cookie of 0. A value whose element lookup fails also gives 0. Cookies read through `Cookie` still route the joystick values to the same elements.